The poll service methods that fetch a poll's questions and a question's answers have misspelled names ("Qustion", "Quesion"). This makes them hard to find and easy to mistype. The methods should carry correctly spelled names, and every caller should keep working.

The poll service currently exposes GetQustionByPollId and GetAnswerByQuesionId. This cms API controller calls both, in GetQuestioniByPollId and GetAnswerByQuestionId, to load questions or answers. It then orders them by CreatedOn and maps them to list models. I'm renaming the service methods to GetQuestionByPollId and GetAnswerByQuestionId. Inside the service, GetAnswerById and the poll-counting code call these methods, so those calls need updating too. So does the Solnoro-area API controller, which calls the same methods.

I'm only renaming, so the behaviour stays the same. Ordering, mapping and the result types are all unchanged. I'm leaving the controller's own action name GetQuestioniByPollId alone, even though it's odd, because routes or clients probably depend on it. An interface or other consumers of the service probably need checking too. Any of them still using the old names will fail to compile, so a full build is the main test. After that, one quick call to each endpoint should confirm it still returns its ordered list.